Several workflow tests build their starting state in ways the application never does. One creates a bare laytime object. Another hand-builds a voyage sheet and a separate operation workbook instead of starting an operation the way the Start Operation window does. A few assertions check intermediate display state rather than the outcome the user sees, and one contract-pick case repeats what the contract windows' Import tests already cover. The tests should start from the same operation the application creates, one that carries a cargo, and assert only results a user would check. That way a passing test means the real workflow works.

The shared helper StartOperation builds an estimation workbook with a Newcastle–Qingdao voyage, with demurrage at 18,000 and despatch at 9,000 a day at both ports, and starts it as an operation the way StartOperationWindow's OK does. Its sheet has ports but no cargo. Because of that gap, AddressCommissionTypedInTheCommissionWindowIsCountedInTheSheetResult builds its own VoyageSheet with 50,000 t of coal at 20 and calls OperationWorkbookVM.Create directly with a made-up vessel and numbers. That is a second way into an operation that no window uses. I want that cargo in the helper itself, so every test opens the same kind of operation and this test can just call StartOperation.

Putting the cargo in the helper changes the numbers for tests that already use it. The port-charge summary test now has freight, so its hand reckoning becomes 50,000 × 20.00 = 1,000,000 less the 60,000 lump sum, which gives 940,000 instead of −60,000. It keeps checking that the summary's Result matches the sheet's own ResultPlus.Profit, which matters more than the figure itself. The laytime test's comment already works Qingdao out as 50,000 / 10,000 = 5 days allowed, so a 50,000 t cargo probably makes the setup match that comment. I still need to run every StartOperation caller, because any other expected figure that assumed an empty cargo section will move.

SofCommencedBeforeAcceptanceIsRefused currently news up a LaytimeOperationVM with nothing behind it. A laytime in the application always comes from the laytime window. I'll open the operation, give a LaytimeListVM the sheet through SetVoyageSheet, pick Newcastle with SelectPort, and take CurrentLaytime. Then the accepted time of 12:00 and the commenced time of 08:00 go through the same object the editors at LaytimeOperationControl.xaml.cs:572 and :583 work on. The assertion stays the same: the result must not succeed.

Some assertions check how the screen looks rather than what the user gets. The check that CurrentLaytime is the same as Laytimes[1] after the port tree pick tests how the selection is wired up. The test then edits SelectedLaytime and goes on to save to the voyage sheet, so the saved figures are what count. The check that PortalDisp is true before typing into the port grid is likewise about the grid taking input, not about the calculation. I'm dropping both, so the tests fail only when an outcome is wrong.

The contract-pick theory has a TimeCharter case with no charter side, expecting TC. That is exactly what the contract windows' Import already asserts in the tests above it. I'll remove it and reword the summary so the theory covers only the lists that name a kind differently: a hire purchase as a time charter, freight as a voyage charter, and the hire statements filtering by charter side alone.

The tests should pin down a few things. The operation every test starts from carries 50,000 t of coal at 20.00. The summary result still equals the sheet's profit with freight included. A commenced time four hours before acceptance is refused on a laytime taken from the window for a real port. The remaining contract-pick cases still map each name to the right kind.